Two bugs in the Blocks game. If the player asks for the instructions to be repeated during the welcome, the repeat plays, but the game then never starts the way it should. Separately, when two falling blocks land in the same matching group, that group is cleared and scored twice, so the score comes out too high. The welcome repeat should lead into the game, and each group should be cleared and scored once.

In the repeat handler, the Welcome case calls StopCoroutine("changeState") and then PlayWelcome(). The welcome sequence is probably the "intro" coroutine, and PlayWelcome probably starts it again. Stopping "changeState" therefore leaves the first intro running alongside the restarted one, which probably upsets the move into play. Stopping "intro" is the natural fix, since that is the sequence being replayed. I still need to check that nothing depends on "changeState" being cancelled at that point. A test should repeat the instruction during the welcome, expect the welcome to play exactly twice, and expect the first block sound to come after the second welcome.

In the clearing pass, every entry of tempBlocksToBeCleared is appended to blocksToBeCleared. When two fallen blocks find the same group, that group's blocks get added twice, so they are counted and scored twice. I'll skip any block the list already contains. A HashSet would also work, but the list may be relied on elsewhere, and these lists are tiny, so Contains is cheap. A test should set up a board where two blocks fall into one group, then check that the score reaches 7 and never 8.